Quitting a task from the Book leaves it half-alive. The task's update keeps running, and quitting Wash or Teeth Clean leaves the shower or toothbrush loop playing, so replaying that task starts a second copy. Also, hiding the Feeding Time carousel hides the wrong screen's select button. Quitting should fully stop the task, and hiding the carousel should hide Feeding Time's own select button.

The "quit" case only calls OnEndPlay. It never clears _gameRunning, so the task's update probably keeps going after the player leaves. Nothing stops the audio loop that Wash or Teeth started either. When the player plays the task again, that loop starts a second time and stacks on the first. So on quit I stop the loop, but only when a game is actually running and currGame is Wash or Teeth. For Wash the loop is "shower_loop" and for Teeth it is "toothbrush", stopped through AudioFacade.StopLoop. Then I set _gameRunning false before OnEndPlay. The guard matters because calling StopLoop with no running task, or for a task that has no loop, would be wrong or noisy.

HideCarousel hides AccessoriesScreen.Instance.selectButton, yet it then slides FoodScreen's leftButton. It should hide FoodScreen's select button. Tests should check two things. First, quitting Wash or Teeth mid-task leaves _gameRunning false and only one loop playing on replay. Second, choosing a food hides FoodScreen's select button.